The rule that decides whether a deploy card may be selected or deselected cannot be tested cleanly outside its current file. It is hard-wired to the four-target limit. I want it reachable from the pure-rules part of MainViewModel with the limit passed in. That way tests can pin down the cap, free deselection, and the freeze during a running operation without WPF.

Today CanChangeDeploySelection lives next to CanSelectDeployTarget and OnDeployTargetSelectionRequested. It compares the count of selected, selectable targets directly against MaximumDeployTargets. It returns false whenever an operation is running. Otherwise it allows deselection freely, and it allows selection only while fewer than the maximum cards are both selected and CanSelect. The rule itself is pure, but it sits among instance code and reads a constant, so a test has to depend on that constant's value. I am moving it into the static-helper part of the partial class, beside IsProgressForTarget, and adding a maximumTargets parameter. OnDeployTargetSelectionRequested then passes MaximumDeployTargets explicitly, so runtime behaviour stays identical.

Counting only cards with CanSelect matters. A selected card that became unusable should not block a new choice. A test should build five cards that call the rule with a limit of 4. It should check that the fifth cannot be selected. It should check that deselecting is refused while running. Finally, it should check that after freeing a slot the fifth can be selected. The test class probably needs to become partial to hold the new tests.